Several public and private helper names in the GPU/system-requirement helper and the model code are misspelled ("Vaild", "Whilte", "Thumbnai"). The misspellings make the API awkward to find and easy to mistype, and they keep spreading into callers and tests. The identifiers should be spelled correctly, and all call sites should follow, with behaviour left exactly as it is. Callers will use `CheckWhiteListIsValid` and `GetThumbnailBitmap`.

`GpuHelper` exposes `CheckWhiteListIsVaild`, which returns false and sets the invalid-whitelist text when the device model is not matched. It relies on a private `CheckWhilteList(systemModel, whitelist)`, which `CheckSystemRequirement` also uses to short-circuit to true for whitelisted models. The model class calls `CheckWhiteListIsVaild` when its requirement has a non-empty whitelist, and it has a `GetThumbnaiBitmap` method with a local `thumbnaiBitmap`. None of this is wrong behaviourally. The names are just misspelled, and a search for "Valid" won't find `CheckWhiteListIsVaild`, nor will one for "WhiteList" find `CheckWhilteList`.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both would leave the typo alive and double the surface. The private `CheckWhilteList` has no outside callers, so it can be renamed freely. The two public ones need every caller updated: the model's whitelist check, the unit test that asserts false plus the "Current device does not support" text, and probably some binding or code-behind that calls `GetThumbnaiBitmap`, which I still need to grep for. Bodies, messages and the `out` parameter stay untouched. The existing test, renamed to call `CheckWhiteListIsValid`, should still pin the false result and the message for a non-matching model. Success for this change is mainly a clean build with no lingering old spellings.